Each scene builder repeats the same steps for a child sprite, a child label, a button or a positioned object, and several keep private copies with different argument orders. I want this scene built through one shared, consistent set of helpers, producing the same objects.

This scene makes a BestExperienceManager object tagged with GOTagDefines.BEST_EXPERIENCE_MANAGER and keeps it across loads. It hand-builds a PhoneSprite with Build.Add<UISprite> and "spriteName", and a HintLabel with Build.Add<UILabel> and "text". The manager is then wired with the sprite in spritesToSwitch and with the label. The other scenes repeat this pattern. PostBattleScene has its own At, Label, Button and Sprite, and MapScene's Button takes the parent before the name. So I am moving these into Build with a fixed order of name, parent, then value, and this scene uses Build.Sprite and Build.Label.

Those helpers must produce exactly what the inline calls do now: a named child under go with a UISprite of that sprite name, or a UILabel with that text. I am also dropping the tag on the manager. Before I do, I need to check that nothing calls FindWithTag on BEST_EXPERIENCE_MANAGER. A test should load the scene and confirm the hierarchy, the sprite name, the label text and the manager's fields are unchanged.